The TicketResult enum has several success-like members (Ok, OK, Okay, NoError), and different parts of the selfscan code compare against different ones. Success checks are inconsistent and easy to get wrong. We want one success value used everywhere, so coupon activation and deactivation, adding and removing items, trips and end of ticket all agree on what counts as success.

In the coupon code, ActivateCoupon and DeactivateCoupon treat a response as successful only when response.TicketResult equals TicketResult.NoError. Only then do they move the coupon between _available and _activated. Other callers check against Ok, OK or Okay for the same idea. The add-item error map even lists Okay as mapping to None and Ok as mapping to Other. So whether a success is recognised depends on which alias the processor happened to return. I'm merging these into a single TicketResult.Success and pointing every comparison at it. I'm not adding more aliases to each check, since that would keep the ambiguity alive.

Here both coupon branches will compare against Success instead of NoError. The list bookkeeping around them stays the same. Other renames go with it: OutOfSync becomes SynchronizationRequired and Unavailable becomes ServiceUnavailable in the processing layer. Every remaining use of the old members still needs a look. A test should check that a Success response moves a coupon into _activated and back out of it, and that a non-Success response leaves both lists untouched.